The drive engine hides communication failures. If a parameter sync's read fails, it stores 0 in the parameter. Block writes and termination writes report success even when they fail. Starting a download throws when nobody subscribes to the download-description event. Failed reads should leave values untouched, failed writes should surface as failures, and the event should be optional. The tests should cover all of this.

Right now SyncParameterValue passes the read value to SetParameterValue and to CurrentValue even when the read failed. The value is then 0, so a dropped connection wipes the value. The program stage calls DownloadDescriptionChanged directly, without a null check, unlike the other stage events. That is why the test fixture subscribes an empty handler. The register write path throws away the result of WriteContinuousRegisterValues for each group and the result of WriteTerminationParameters. The checksum write also ignores its write result. So a half-finished write still returns true.

In the engine I plan to return early on a failed read, invoke the event with ?.Invoke, and pass on each write result. I'll drop the dummy handler from the fixture so the tests cover the case with no subscriber. In the download test I'll disconnect the communication stub and expect ConnectionParamError from a full download. In the sync test I'll disconnect and then sync accel. Both accel.CurrentValue and the C1-01 entry in the parameter engine must stay at 250.